This list-editing file mixes two calling styles. Some calls name their boolean argument, such as `bCtrlStep:`, `bShowCtrl:` and `bPrmEnable:`. Similar calls elsewhere pass plain positional values. The file should use one style, positional arguments only, in line with the wider tidy-up going on in neighbouring files. Nothing the user sees may change. Default steps, inserted control rows, inline editing and the DCR, pulse and CV parameter dialogs must behave exactly as they do now. The point is a more uniform codebase that is easier to read and keep consistent.

Today `data_AddItem` is called with `bCtrlStep: false` or `bCtrlStep: true`. This happens when rows are appended while loading step data and in `AddDefaultSteps`, which adds a normal row, then a control row, then a normal row. `EditSubLabel` is called with `bShowCtrl: true` when a cell is opened for inline editing. `SetCtrlPrmBit` is called with `bPrmEnable: true` after `ClearCtrlPrmBit` when the DCR, pulse or CV dialog returns OK. Those calls use bits 3, 4 and 9. Each named argument is the last one passed, and each sits in the position the name suggests. The named form is the only thing out of step with the plain calls used elsewhere.

I plan to drop the names and pass the literals positionally. Another option is to introduce named constants or enums for these flags. That would be a bigger change, and it is not what the rest of this tidy-up does. Neighbouring code is losing decorations such as explicit casts, not gaining new symbols. Keeping the literals in place keeps the change mechanical and easy to review.

The real risk is binding. A named argument binds by name, and a positional one binds by position. So I need to check that the boolean really is the second parameter of `data_AddItem` and `SetCtrlPrmBit`, and the third of `EditSubLabel`. I also need to check that no overload or optional parameter would now catch the call instead. For example, an overload of `data_AddItem` taking an int and some other second type could pick up a bare `true` through conversion. I expect the signatures to be simple, but I will confirm each one before relying on that. I also want the order of `ClearCtrlPrmBit`, `SetCtrlPrmBit` and the parameter struct copy to stay exactly as it is.

Other files in the same sweep remove casts, for example on `dwLineID` and on the update-time and variable-source comparisons. Those only hold if the field types already match. That is their concern, but if any of them leave a warning or type error, this sweep is not finished. The rest of this file should get the same treatment wherever a named boolean argument remains.

A test should pin down that behaviour is identical. `AddDefaultSteps` must produce three rows, with only the middle one marked as a control step. Loading a step that needs a control row must insert the same rows as before. Confirming each of the DCR, pulse and CV dialogs must leave only bit 3, 4 or 9 enabled. Opening a cell inline must still show the editor control. A plain rebuild with no new warnings is the first check.